The asphalt mixing station app services for clients, client recipes and alarm settings each carry their own hand-written copies of get-by-id, create and update. They are all the same: load or add an entity through the db context, map it with AutoMapper and save. Because the copies are separate, a fix or behaviour change in one can easily be missed in the others. I want these three services to share a single implementation of get, create and update. Each service should keep only what is specific to it, and its public behaviour and interfaces should not change.

Right now AsphaltMixingStationClientAppService, AsphaltMixingStationClientRecipeAppService and AsphaltMixingStationAlarmSettingAppService each take an AsphaltMixingStationDbContext and an IMapper through a primary constructor. Each implements CreateAsync by mapping the create/update DTO to the entity, adding it to the matching DbSet and calling SaveChangesAsync. Each implements UpdateAsync by finding the entity by id and mapping the DTO onto it, then saving. The client and alarm setting services also implement GetAsync as FindAsync followed by a map. The recipe service is different. Its GetAsync goes through the private ListAsync, which joins Recipes to Clients so the DTO gets ClientName, and then calls Single().

The plan is an abstract generic base class, AsphaltMixingStationCrudAppService<TEntity, TEntityDto, TCreateUpdateDto>, that takes the same two constructor arguments. It exposes them as protected Db and Mapper properties and implements GetAsync, CreateAsync and UpdateAsync once. The base does not need to know which DbSet to use. DbContext.FindAsync<TEntity> and DbContext.Add resolve the set from the entity type, and the only constraint required is TEntity : class. Because CreateAsync and UpdateAsync are public on the base, they should still satisfy the members of each service's interface. That is probably the case, but the interfaces are worth checking to confirm their signatures match Task CreateAsync(dto) and Task UpdateAsync(Guid, dto).

GetAsync in the base is virtual so the recipe service can override it and keep its join-based lookup. CreateAsync and UpdateAsync do not need to be virtual, since none of the three services customises them. I am choosing a base class over an extension method or a helper object. A base class lets the inherited members satisfy the interfaces directly, so each service does not have to write forwarding methods. The alternative of moving fully to ABP's CrudAppService would bring in repositories, permissions and paging conventions that these services do not currently use.

There is a catch with primary constructors. Each derived service still declares db and mapper parameters and passes them to the base. If the bodies kept using the lowercase parameters, the compiler would capture them again, which gives a double-storage warning and is confusing to read. So every remaining use in the derived classes has to switch to the base's Db and Mapper: the GetListAsync methods, the recipe service's ListAsync join, and its GetAsync override. The alarm setting service gets the same treatment in its own file.

For edge cases, I am deliberately keeping the existing behaviour unchanged. If FindAsync returns null, GetAsync maps null just as it does today. UpdateAsync maps onto null just as it does today. The recipe GetAsync still throws from Single() when the id is missing. The GetListAsync methods stay in the derived classes because their signatures differ. Client and alarm setting lists order by Name and take MaxResultCount; the recipe list filters by clientId.

Tests should pin down a few things. Create followed by Get round-trips the mapped fields for clients and for alarm settings. Update changes a stored row in place. The recipe GetAsync still fills in ClientName through the override rather than through the base mapping. The services should also still resolve from the container with their interfaces, since ITransientDependency stays on the derived classes and the base is abstract.